The core project does not build: the app-wide constants class is declared twice in the same namespace, and several settings classes refer to it under a namespace where it does not exist. Code that lists local language and recipe JSON files also needs a search pattern that stays in step with the file extension.

`CommonConsts` is a plain static class in this file, and another file declares `CommonConsts` in the same `Telladex.Core` namespace. That is a duplicate type definition. Marking both declarations partial merges them and keeps every existing reference valid. Renaming one class would instead mean touching many callers. Merging has one catch: a nested class may appear in only one part. So the other part's `Images.Settings` block, holding `STYLE_OF_FOOD`, has to go, and I still need to check that `STYLE_OF_FOOD` exists in this file's `Images.Settings` or is unused. The settings classes that say `Telladex.CommonConsts.Images.Settings` must point at `Telladex.Core.CommonConsts`.

For listing local JSON files I want a wildcard built from `FILE_EXTENSION` rather than a separate "*.json" literal, so the two cannot drift apart. The language model's file name is built from the same extension. A test should check that the project compiles and that the pattern is "*" followed by `FILE_EXTENSION`. It should also check that a language's file name is its code plus that extension.